In the button image rendering routine, one Graphics variable is named gIdle, yet it draws all three state bitmaps: idle, pushed and disabled. A reader going through the pushed and disabled sections sees gIdle.DrawImage writing into pushedImage and disabledImage. That makes it look as if the idle image is being touched, or as if there is a copy-paste bug. I want the drawing context named for what it actually is, a surface shared by all three states, so the code reads correctly. Rendering behaviour must stay exactly the same.

Right now the routine creates idleImage and gets a Graphics from it into a local called gIdle. It fills the background with actualBackColor, draws realizeButtonImg inset by offsetX and offsetY when it is not null, sets CompositingMode to SourceOver, and draws FrameOuter over everything. The same variable is then disposed and reassigned twice. First it comes from pushedImage, which gets FramePushed. Then it comes from disabledImage, which gets FrameDisabled. After that it is disposed a final time and DrawIdleImage runs.

The only problem is the name. Behaviour is fine. "gIdle" is true only for the first third of the method. In the pushed and disabled sections it suggests drawing into the idle bitmap, and anyone auditing the code has to trace the reassignments to convince themselves nothing is wrong. That is a trap for whoever edits this next, for example someone adding a new state or changing the layering order.

The code also suggests another route: give each state its own variable, such as gPushed and gDisabled, each in a using block. That would be more idiomatic and would dispose the contexts even if an exception is thrown. It would also reshape the method and change when each Graphics is released relative to the next Bitmap allocation. The request is narrower than that. I'll rename the single variable to a neutral name, graphics, and keep the dispose-and-reassign pattern exactly as it is. That keeps the change purely cosmetic and easy to check: every occurrence is replaced one for one, and no statement moves or changes its arguments.

The details I need to keep intact are the ones the existing comments talk about. The order stays background, then picture, then frame, so the frame still covers the picture edges. The null check on realizeButtonImg stays, so a button with no picture still gets only the background and frame. Each state's bitmap is still allocated before the previous context is disposed, just as now, and the final Dispose before DrawIdleImage stays. The brush using blocks keep their local name back. That does not clash with the new name, and no other local in the method is called graphics. I still want to confirm that nothing else in the method, or a field in the class, is already named graphics. A field would be shadowed, which is legal but confusing.

Nothing outside this method should need to change, because the variable is local. Callers, fields such as idleImage, pushedImage and disabledImage, and the frame images FrameOuter, FramePushed and FrameDisabled are unaffected. I'll recompile and check that no stray reference to the old name remains, since missing one would be a compile error rather than a silent bug.

A test for this would pin down output, not names. It could render the button with a known back colour, picture and size, then compare the idle, pushed and disabled bitmaps pixel for pixel against images captured before the rename. It should also cover the null picture case, where only background and frame appear. Because the rename should produce identical bitmaps, any difference would point to an accidental edit rather than an intended one.